The `CurveClosedGroup` class has a misspelled public property, `hasiInternal`, which callers and tests must type as-is. There is also a local variable, `metangleArea`, whose name is hard to read. Please rename the property to `hasInternal` so the API reads correctly, and give the local a clear name. Behaviour must not change.

The constructor of `CurveClosedGroup` takes the outline bounds and works out the box area as `w * h`, stored in the local `metangleArea`. It sets `_isRectangle` to false when that area exceeds the first outline's `Area` by more than `areaErr`. It then sets `hasiInternal` from whether `inPl.Count > 0`. The "i" in `hasiInternal` is a typo. `metangleArea` is an unclear name for what is simply the rectangle's area. I'll rename them to `hasInternal` and `rectangleArea`. The logic, the tolerance formula and the null-`inPl` throw stay exactly as they are.

The property is public, so renaming it breaks every reference to it. The test that asserts on `g.hasiInternal` has to move to `g.hasInternal`. Other callers in the project probably use it too and still need a search. I could keep an obsolete alias, but that would preserve the typo in the API, and the point is to remove it. The existing test already checks `_isRectangle`, the internal flag and the `NullReferenceException` for null `inPl`. It should pass unchanged apart from the property name, which confirms that behaviour is preserved.